When I take a hero out of the team on the formation panel and save, the panel shows the hero gone and the buffer team drops it. The battle field, though, keeps playing the old line-up, and the played pve team in the save still has the hero. The saved formation should take effect on the field from the next stage and stay that way in the save, so the panel and the game agree.

Today the M20 test only checks that the buffer team lacks the hero and that the panel's slot images reflect it. Nothing checks the field. I plan to apply the reserved team in CMapManager right after ResetRound. It switches btSelectPveTeam to btReservPveTeam and copies a non-empty pveBuffer into the pve team when they differ. If nothing changed it returns early. Otherwise it saves the file and re-enters the field through EH_btn_PlayGoMain so CreateGame spawns the new line-up. Re-entering seems better than patching units in place, because spawning already lives in CreateGame. An empty buffer must not wipe the pve team, and an unchanged line-up must not cause a needless reload.

The test should wait until the field holds only the remaining hero. I'll add a small helper that lists the user-type units in CUnitManager's lstUnit by iCharacterIndex, joins them with commas, and gives an empty string if the manager is missing. The test then waits with Until for it to read "0" within 3600. It should also assert that the saved pve team no longer has slot 1, so the save keeps the hero out. I'll put the screen dump in the failure message to help debugging.